Installing a mod archive whose entries contain ".." segments, such as "res_mods/../../f.xml", can place files outside the World of Tanks folder. Such archives should be refused with an ArgumentException, as other bad layouts already are, so nothing lands outside the install folder.

Today ExtractZipFile works out each entry's relative path, joins it to installDirectory with Path.Combine, then builds a FileInfo and creates missing directories. Path.Combine does not collapse "..", so an entry under res_mods, or under a wrapping folder like "MyMod/res_mods/0.9.5/", can climb above the install folder. The check has to happen after that join, so both the plain and the wrapped-folder layouts are covered. I compare Path.GetFullPath of the target against the full install path with any trailing separator trimmed and one separator added. That stops a sibling folder whose name merely starts with the install folder's name from passing. Scanning entry names for ".." is the obvious alternative, but it would also reject harmless names that contain two dots, so I resolve the real path instead.

The exception should name zipFile.File so the user can see which entry failed. The test should feed both forms, one at top level and one nested under MyMod, and expect ArgumentException each time. The existing listing of installed files should then show no f.xml or g.xml anywhere. Since the check runs per entry, I still need to look at whether earlier entries of a bad archive get written before it throws.